The meta class collection keeps a lazily built name-to-position index. Only its own Add and Remove methods reset that index. Calling the inherited Clear or RemoveAt leaves stale positions behind, so name lookups can afterwards return the wrong class or fail. These two standard operations should keep name lookups correct, and the class documentation should describe the new behaviour.

The collection derives from a base collection with a protected List. Its own Add and Remove set _PropertyNameIndex to null after they change the list, and the Remove path does this after List.RemoveAt(idx). The inherited public Clear and RemoveAt bypass those methods, so the cached name-to-position map survives a change that shifts or empties the list. I could shadow Clear and RemoveAt with new methods. That fails when the object is used through the base type or IList, and the base class offers OnClearComplete and OnRemoveComplete hooks that fire whatever path is taken. So I'll override those, call the base implementation, and then null the index.

Remove already nulls the index itself. It calls List.RemoveAt, which probably raises OnRemoveComplete as well, so the index is simply reset twice, which does no harm. The summary comment currently says only Add and Remove reset the index, so it needs updating. Other mutations, such as the indexer setter and Insert, still leave the index stale, and the comment should keep saying so. A test should build the index with a lookup, then call Clear or RemoveAt(0), and check that name lookups reflect the new positions or no longer find removed classes.